Shutdown and test commands sent to the UPS come out wrong or fail. A plain "S05" delay request throws and "S05R0010" is not seen as carrying a restore time, because both are checked for R at the wrong position. When requests carry a ",n" power suffix, a plain "T,2" test is not recognised as the plain test. A scheduled shutdown-with-restore cannot read its stored times, which now end in ",n", and its restore digits come from the wrong place. Every request form should produce the correct frame, so that scheduled and manual shutdowns restore power when expected.

MakeSendByte turns a request string into the byte frame for the UPS. The frame depends on the first letter, on whether a restore time is present, and on whether this configuration appends a ",n" power byte. In the "S" branches, restore-time detection tests GUIServerRequest_SetCommand.Substring(6, 1) == "R". The comment claims every S request is at least seven characters long, but the manual forms are "Snn" and "SnnRmmmm". The first is three characters, so Substring(6, 1) throws. In the second, R sits at index 3 and index 6 is a digit. Only the scheduled form, which looks like "S05---R--", really has R at index 6.

The plain branch should ask whether the request is exactly eight characters with R at index 3. The length check keeps "S05" from being read at index 3 at all. In the suffix branch the request is "SnnRmmmm,n" or "Snn,n", so index 3 is either R or the comma. There I test Substring(3, 1) == "R". A bare "Snn" with no suffix would still throw in that branch. I need to check that the callers always send the suffix in that mode. The "T" branch with suffixes compares the whole request to "T", but the request is now "T,2". So it drops into the timed-test path. Comparing cmd[0], the part before the comma, fixes that.

The scheduled path, where index 6 is R, parses tmpSTime and tmpRTime with Convert.ToDateTime. CheckSchedule probably now writes ",num" after both times in this mode, and the parse fails on that. I take Split(',')[0] of each before converting. Inside the range check, the four restore digits are still taken from cmd[0][7] to cmd[0][10]. The code computes ex2, the padded restore span, but uses it only for the range test. For a request like "S05---R--,2", cmd[0] is "S05---R--", so positions 7 and 8 hold dashes and positions 9 and 10 lie past its end, not minutes. The plain path already sends ex2[0] to ex2[3], so this path should do the same. Rebuilding the digits from the request text would have nothing real to read.

I could loosen every check to "contains R", but the scheduled form has R at index 6 and the manual form at index 3. Keeping the position checks per form keeps the three formats apart without guessing. The out-of-range branches stay as they are, and the power byte still follows the four digits, so that frame stays ten bytes.

A test should build frames in both configurations. Without the suffix, "S05R0010" gives "S05R0010\r" and "S05" gives "S05\r". With the suffix, "T,2" gives T, byte 2 and CR. "S05R0010,3" and "S05,3" carry byte 3 before CR. For the scheduled case, I set tmpSTime to today with ",2" and tmpRTime to "01:00,2". The expected frame is "S05R0055", byte 2 and CR, which pins down that ex2 supplies the digits.